Opening a trading tab from the instrument picker gives a DOM that ignores the saved general settings. Only the font size carries over, so auto-centre, DOM mode and mouse-wheel step fall back to defaults until the user changes a setting. The picker should also hand each chosen item the chosen instrument, and it needs a way to be driven without its dialog so tests can use it. A separate problem shows up at startup: a stored tab can come back typed as the plain base tab state. Edits to a tab restored that way must still be saved immediately. Both behaviours need tests.

The trading tab tests have one end-to-end test. It builds a Unity container inline, runs the core module's RegisterTypes and the trading tab module's OnInitialized, resolves the LayoutService and wraps it in a TradingTabService. That test opens the tab directly with AddTradingTab. Nothing covers the instrument picker path, and nothing covers restoring a tab whose stored type name is not the trading tab's own.

The settings problem is in the panels. DomPanelViewModel.SetViewModel, and TradesPanelViewModel.SetViewModel in the same way, copies only GeneralSettings.FontSize onto the new view model. Everything else the general settings carry is applied only when those settings change later. I'll have SetViewModel call the panel's existing GeneralSettingsChanged handler with the current GeneralSettings, so a freshly made panel and a panel reacting to an edit go through one path. The alternative is to copy more fields one by one next to FontSize, but that drifts as soon as someone adds a setting.

The picker is the other half. InstrumentsWindowCommand currently creates the selected items and passes them to the handler without giving them the instrument, and it only does this after a dialog returns OK. I'll move the post-dialog work into a public SelectInstrument method that creates the models, sets the instrument key on each, and invokes the handler. The dialog calls it, and tests can call it directly. The time-and-sales tab gets its own picker command built on the same method, and its test switches to selecting through it.

For the startup case, the stored section can deserialize as TabState before TradingTabState's class is loaded. The restored tab then probably is not wired to write back on each edit. The fix for that lies outside this file and still needs a careful look. Here I only pin the behaviour. The test adds a tab, saves the tabs, and closes the tab. It then rewrites the stored JSON so "TradingTabState" reads "TabState", reloads StateSettings, and restores. Next it sets the DOM panel's multiplicator to 20, without any further save call. Finally it loads a fresh StateSettings from the same file service, feeds the single TabState section to a new TradingTabViewModel, and expects 20 back.

For the picker test I choose the cluster suite item and select the instrument. The tab should hold the key and have exactly a DOM panel then a clusters panel, in that order. The general settings are a shared default instance, so the test must record IsAutoCenter, DomMode and WheelStep, set them to false, Compact and 4, and put the originals back. I restore them right after selection and before the asserts. That way a failed assert cannot leak altered globals into other tests, and it also proves the DOM took the values when it was created rather than reading them live. The DOM's UseAutoCenter, Mode and MouseWheelCount must then read false, Compact and 4.

Since three tests now need the same shell, I'll pull the container setup into a private Shell helper that returns the layout and the service, and move the explanation of why the service is built by hand into its summary. Each test closes the tab it opened so the shared layout state stays clean between tests. The new usings cover the settings, the picker command and the cluster suite view model.